Clicking Save twice quickly in the transaction entry view can record the same transaction twice. The Save button only turns off just before the actual save, so a second click gets through during the earlier awaited checks. Save should be blocked from the first click onward.

Right now the save handler in TransactionEntryWindow runs its validation checks and several awaited lookups before it sets SaveTransactionButton.IsEnabled to false. Only then does it set the "Saving transaction..." status and go on to the save. Because the handler yields at each await, a second click during that window starts a second run of the handler. That second run can pass the same checks and save a duplicate. The finally block already re-enables the button on every path, including the early returns such as the missing ledger period message.

The fix is to move the disable to the very top of the try block, before the AppSession.CurrentLedgerPeriodId check, and rely on that same finally. I could instead add a reentrancy flag, but disabling the button is the existing pattern and gives the user visible feedback. The cash-expenditure and non-banking views get a similar guard around their awaited opening check. A test should show that a second click during an awaited lookup does not cause a second save, and that the button is enabled again after each early return.